Code on worker threads can call ExecuteOnMain, but the queue behind it has no synchronization. Concurrent enqueues and the main-thread drain in Update can corrupt it or lose actions. Every queue access should be thread-safe, and workers should not be blocked while queued actions run.

ExecuteOnMain enqueues into the plain Queue<Action> _actions with no lock. Update drains it with a while loop on Count, calling ActionsUtil.SafeInvoke on each dequeued action. The doc comment already says Queue<T> has no locking of its own, yet nothing guards it. So a worker's Enqueue can race with the main thread's Count/Dequeue, or with another worker's Enqueue, and the queue's internal state can break. I'll lock on _actions itself for both the enqueue and the dequeue. I won't hold the lock around the whole drain, because then a worker would wait for every action to finish, and an action that waits on a worker which is trying to enqueue could deadlock.

So each loop iteration takes the lock, checks Count, returns if the queue is empty, dequeues one action, leaves the lock, and only then invokes the action. This keeps the existing rule that actions queued during the drain run in the same frame. I could swap the whole queue out under the lock, but that would push late arrivals to the next frame. A test should enqueue from many threads at once and check that every action runs exactly once on the main thread. It should also check that an action which enqueues another action gets it run in the same Update call.